Unlocking the Moorhuhn Remake currently does nothing. The unlock is not recorded and is lost when the game restarts, so players who earned it never keep access. The unlock should take effect immediately and persist across sessions.

Right now UnlockMoorhuhnRemake in GameManagerScript is an empty method. Whatever triggers the unlock calls it, and nothing happens. At startup, the initialization block sets the platform type, the frame rate and the touch settings, but it never reads any saved unlock state. So the remake never becomes available, even within a single session.

I want the unlock to set the in-memory UnlockedMoorhuhnRemake field and also write it through SaveDataManager as an obscured bool, in line with how other persistent values are probably stored. I'll call SaveAllData right away so a crash or quit doesn't lose the unlock. Initialization then has to load the same key, next to the platform setup and before the rest of startup runs. The key string needs to match exactly in both places. A test should check three things: unlocking sets the field, the value survives a reload, and a fresh save starts with the field false.